Several files spell out namespace prefixes on types that are already reachable by their short names: Core2.DataCache in event handler signatures, Resources.PropertyItem in property persistence, OffsetMode and Rendering prefixes elsewhere. The prefixes are noisy and inconsistent with the surrounding code, and they make a later move or rename of those namespaces harder. The code should read with the short names. Behaviour must stay the same.

In this panel, the trade, asset and account update handlers take a Core2.DataCache sender. The code that saves and restores the selected account names builds and looks up a Resources.PropertyItem through its full namespace. Other identifiers in the file, such as Account, Asset and PositionStore, are already used unqualified. So the prefixes on DataCache and PropertyItem are probably redundant: the names resolve through using directives or the enclosing namespace. I'll drop them there and in the matching spots in the related panels and controls, including the interface lists and the RenderResources references. Instruments2.ITrade stays qualified for now because I haven't checked that it resolves cleanly without the prefix.

The main risk is ambiguity. If another DataCache or PropertyItem is in scope through some other using, the short name either fails to compile or binds to the wrong type. The handler signatures matter most. The Scalper control builds Action delegates over DataCache for subscribe and unsubscribe, and that unsubscribe relies on delegate equality, so the types must match what the cache expects. A clean build is the real check. Beyond that, a test should confirm that the hidden "accountName" property still round-trips through callBack and restores the same selection, and that account update events still reach the panel.